The invoice issue, payment and delivery dates in the generated OSA invoice data sometimes come out a day early when serialized. On machines ahead of UTC, such as in Hungary, a date set to local midnight becomes the previous calendar day. The serialized date must match the date the caller set.

Right now the getters for invoiceIssueDate, paymentDate and invoiceDeliveryDate return their backing field after calling ToUniversalTime(). These properties carry XmlElementAttribute with DataType "date", so the serializer writes only the calendar day. On a machine ahead of UTC, a value at local midnight converts to 23:00 on the day before, and that earlier day is what gets written. A DateTime with Unspecified kind is also treated as local by ToUniversalTime, so it shifts too. That probably includes values the serializer reads back from a date element, which means a round trip can move the day as well.

A date-only field has no time zone meaning, so any conversion is wrong. I will have each getter return its field unchanged rather than adjust the offset some other way. The other serialization fixes elsewhere, such as the invariant-culture timestamp and the full common namespace URI, are separate.

A test should set each of the three dates to a local midnight under a positive UTC offset, serialize, and assert that the element text is the same day. It should also check that deserializing and serializing again keeps the day.